Paging through the device log list in the IPC status view is broken. The first-page, next-page and jump-to-page actions queue their fetch under a menu identifier that the setup menu set no longer uses for IPC logs, so paging does not reliably reload the log page. Each paging action should dispatch the IPC log task, so the page the user picks is actually fetched and shown.

Each of the three paging handlers in this status child view updates `_LogCurrentPage` on `DeviceSetupModule._objDeviceSetupModule`. It copies that value into `_objDevLogs.nCurrentPage` and then calls `StatusView.DoTaskManagePatcher(DeviceSetupMenu.DevStatusLog)`. As the comment there says, the page is never queried directly. The status log task reruns and the fetch goes through HandleSetting. So the enum value passed in decides which handler branch runs. Sibling views are being moved to a consolidated set of `DeviceSetupMenu` names, such as `DevFtp`, `DevMail`, `NVRSchedule`, `NVRIRLED` and `IODetect`. For logs, the matching name is `IPCLogs`, and this file still passes the old `DevStatusLog`.

I am only swapping the identifier in all three calls. The page arithmetic and the `_objDevLogs` sync stay as they are. I should still check that HandleSetting in this control, and whatever routes menus in StatusView, switch on `IPCLogs`. If either one still expects `DevStatusLog`, the task would be queued and then do nothing. A test should confirm three things: first page, next page and jump to page each dispatch `IPCLogs`, `nCurrentPage` matches `_LogCurrentPage` when the fetch runs, and the log list that comes back is for that page.